This enemy misbehaves in several ways. Its surface spawn rule almost never applies, because it compares the player's height in pixels against the surface depth in tiles. Its boredom never lasts past the frame that sets it, so the intended pause on spells and charges does not happen. It only gives up on a dead target in some situations instead of always. When it teleports, it can end up on a lower floor than the first valid spot it found. Spawning, boredom, despawn and teleport placement should all work as intended, matching the sibling enemies getting the same fixes.

The spawn check sets surLayerHeightRange from py < Main.worldSurface. py is probably the player's Y position in pixels, while worldSurface counts tile rows. The test is therefore true only very near the top of the world. I will scale worldSurface by 16, the same fix the other spawn rules are getting. For boredom, bored is a local in the AI method and is reset to false every frame. The existing comment admits this: the branches that skip spells and charges for bReset (50) frames only see it within the frame that set it. I will make it a per-instance field beside boredTimer and boredResetT so the state carries across frames. I still need to check that the reset path clears it again, so the NPC does not stay bored forever.

The check for a dead target currently sits inside the enclosing block that also handles the spell and sets customAi1. It sets timeLeft to 5 and returns, but only when that block runs. I will move it out one level so it runs whenever TargetPlayer is dead and timeLeft is over 10, with the same early return.

In the teleport search, the inner loop keeps scanning after it sets ai[3] to -120 and teleported to true. A lower matching tile can then overwrite the chosen position. A break after teleported stops at the first hit, matching the other NPC files. I should confirm the outer loop also ends on teleported.

Tests should cover four things: a spawn at a pixel height just above worldSurface * 16, boredom suppressing charges over the reset window, despawn on target death from any branch, and placement at the first valid floor.